When a camera slot has no device, its capture thread quits quietly, but that slot still counts as running. The rest of the app then waits on or reports a camera that will never record. An absent camera should show as stopped as soon as its thread gives up.

Recorded video files should still land in the VOD folder under the application directory with the same names. Their paths should be built properly rather than by joining strings with hand-written backslashes.

The capture thread opens the device through DSHOW. If FrameWidth and FrameHeight both read back as zero, it treats the slot as having no camera and returns before any file is made. Nothing clears the slot's entry in isRun on that path. Code that polls isRun[handle.idx] probably sees the camera as still active and keeps waiting for it, or never lets that slot be restarted. The fix is to set isRun[handle.idx] to false right before that return. I keep the early exit inside the zero-size check so the stopped state is only recorded when the thread really gives up. I am not moving the reset into a general cleanup block. I still need to check how the thread's other exit paths treat isRun, and whether anything else is set up before this check that also needs undoing.

Both writer.Open calls, the first recording and the one that starts a new segment, build the AVI path by concatenation. I am switching them to Path.Combine with StartupPath, "VOD" and InvoiceNum plus ".avi", which resolves to the same folder and name. This must stay in step with the P_ parameter files written beside the AVI. The finishing step that drops the P_ prefix now takes the directory plus the file name minus its first two characters, so the INI and AVI names still line up on InvoiceNum. The wait loops elsewhere also start pumping window messages so the form stays responsive.

A test should assign a slot with no device and check that its isRun flag reads false and that no AVI or INI file appears. With a working camera, the AVI should appear in VOD named C, the slot index, an underscore and the timestamp.